When adding an ad from the sponsored search editor with the "App" selection, the entry view is opened with the wrong campaign type, so app ads do not get the mobile-app entry form. "App" should open the mobile app campaign type, and the other selections should keep their current behavior.

Right now the handler turns obj into a campaign type for ShowEntryView with a nested ternary. "Extended" gives Standard, "Das" gives Das, any unrecognized value falls back to Standard, and "App" gives Code.SponsoredSearch.CampaignType.App. The problem is that this App member is probably not the one the entry view uses for mobile app campaigns. The campaign type the entry view expects here is MobileApp, so app ads fall into the wrong branch of the entry view. The fix is to swap that one enum member for CampaignType.MobileApp and leave the rest of the mapping alone.

I'm not turning the ternary into a switch or a lookup table. It's a single member swap, and a smaller edit keeps the risk low. The comment above it still reads correctly because it does not name the App enum member. I still need to search the codebase for other callers that pass CampaignType.App to the entry view, because they probably have the same mistake. A test should pin down the four cases: "App" maps to MobileApp, "Das" maps to Das, and both "Extended" and an unknown string map to Standard. It should also confirm that when ShowEntryView returns true, the handler returns before it creates SS07_3.